The database setup routine that builds the helper SQL functions does not provide a way to ask what the next transaction number is for a given module and company. Stock count posting and other screens need that next number, taken from the TBLNO counter, so numbering stays consistent per company.

The setup routine in FrmVtKur already creates scalar SQL functions by sending CREATE FUNCTION text through Sorgu_Calistir, building the body line by line with Chr(13). The unit price function just before this point is one example. What is missing is a lookup of the next transaction number. TBLNO holds a counter row per Modul and Sirket_Kodu, with the last used number in Kod2. I add one more function in the same style. It takes the module and company code and returns Kod2 + 1 converted to varchar(50). The function only reads the counter. Raising the counter is left to the count posting, and I still need to check that the posting really does that after it uses the number.

I keep it as a SQL function rather than a VB helper so that queries and other modules can call it in the same place as the existing ones. If there is no counter row for the pair, the SELECT returns nothing and the function gives NULL. Callers have to handle that case. I note it in a comment. TOP 1 guards against duplicate counter rows. Tests should pin down three things. With a row whose Kod2 is n, the result is n + 1 as text. With no row, the result is NULL. Calling the function does not change TBLNO.